The cycle engine does not build against the current core library. Two things it uses, the members of the paid-record keys and the helper that formats a due date as a line label, do not match what the rest of the code provides. It needs to compile and behave as before, so that the new engine and export tests can run against a real session.

In `CycleEngine`, the bill-line builder finds which bills were paid in cycle `c` by reading `State.Paid.Keys` through `CycleId` and `BillId`. It also labels weekly and yearly due lines with `Dates.FormatDate`. Elsewhere in the core, the paid keys probably expose lower-case `cycleId` and `billId`, most likely as named tuple elements, and the date-formatting helper lives on `J`. The engine is out of step with both, so it does not compile. I am not changing any logic. The `paidInThis` set, the ceiling step for the weekly due dates, the `due >= c.Start` guard, and the yearly fallback to a twelfth "set-aside" stay exactly as they are. I am only renaming the references. I could add a `Dates` shim or give the key type properties again, but that would leave two spellings of one thing, and the rest of the code already uses the names on `J` and the lower-case key members.

I still need to check `J.FormatDate` before relying on it. It should produce the same label text that `Dates.FormatDate` did, or line labels and exports would shift. The tests should confirm that a bill paid this cycle still appears and shows as paid, with `Paid` set and the right `PaidInfo`. Rent due on day 1 should get a due date of 2026-12-01 in the 2026-11 cycle. The cycle totals should come out at 800/800/0.